The Mx25X35F register operations each switch on a different set of JobOperation names, such as SINGLE_PROGRAM, JOB_OPERATION_VERIFY_ONLY, READ_MASTER, RUN_ALGO, Write, BlankCheck, EnableIPB and DefaultOperation. This makes the driver hard to follow and easy to get wrong. The operations should agree on one small vocabulary, Program, Verify and Read, so that every register step responds the same way to the job the driver sets up.

Today the lock-register operation handles three cases. Under SINGLE_PROGRAM it writes only when LockRegister is LockDownSpb and then always calls VerifyLockRegister. Under JOB_OPERATION_VERIFY_ONLY it only verifies. Under READ_MASTER it issues the 0x2D read through ReadDataFifo. The sibling operations use other names for the same three ideas, and the driver's ConstructOperationQueue sets EnableIPB/DisableIPB or DefaultOperation. Because each step checks for its own labels, a job value set by the driver may simply fall through a step's switch. I am moving everything onto Program, Verify and Read. In this file that means renaming the three case labels. The behaviour inside each branch stays the same, including the quirk that the default 0xFF writes nothing but still verifies. The doc comment on _readLockRegCommand now says "read path" instead of "read-master". The Utils using looks unused here, so I am dropping it, though I should confirm it still builds.

Other files have to move with this one. The FastBoot, status/config and security-register operations need the same relabelling. The driver should set Program or Verify in the unit flow and Read in the software flow. The enum itself, which is not in this file, probably needs the new members. A test should build a unit flow with JobProcessEnum 0 and check that the lock register is written and verified. With 1 it should check that only the verify runs. With the software flow it should check that Read reaches the 0x2D read.